Several control names in the MAX40109 form are misspelled. The RAM and MTP "select all" buttons are called btnSelAllRamTap and btnSelAllMtpTap, which should be "Tab", and the Read All button on the register settings page is readlAllRegisterButton. Tests and the UI test rig look controls up by these names, so the typos leak into test code and make the names hard to find. Rename them to the correct spellings without changing any behaviour.

The two click handlers in this file toggle the checkbox in column 5 of the RAM and MTP grids. They read the button's own text: "Desel All" means clear every row and flip the label to "Select All", and any other text means tick every row and set the label back to "Desel All". The logic is fine. Only the identifiers are wrong: "Tap" where "Tab" is meant, matching RamTabDataGridView and MtpTabDataGridView, and a stray "l" in readlAllRegisterButton. I want the names fixed and the behaviour left exactly as it is.

A rename like this has to land everywhere at once or the build breaks. The field declarations, the Btn(...) construction lines, the GridPage calls that place the buttons, and the Click += wiring all need the new names. The same goes for the Read All row and its readAllRegisterButton_Click handler on the register page. Probably the event hookups for the select-all buttons need it too. The tests also need it, because they look controls up by string name through rig.Click and rig.Control. A missed string there would not be caught by the compiler and would only fail at run time. So I'll search the whole project for "Tap" and "readlAll", including the test strings.

The tests should keep pinning the behaviour under the new names. Clicking btnSelAllRamTab once from "Desel All" leaves every row unticked and shows "Select All", and clicking again ticks every row. Clicking btnSelAllMtpTab twice returns every row to ticked. Read All via readAllRegisterButton still fills the controls.